The holiday name formula tests only check the lower bound of the `ordinal weeks_since_easter` formula: Easter itself, where no week has passed. The upper end is untested. A date more than twenty-eight weeks after Easter has no ordinal word, and validation should reject it. Add coverage so both ends are pinned down.

The test currently builds Easter 2024 and confirms that `Holiday.AssertNameFormulaIsValid` returns something non-null for `{ordinal weeks_since_easter " Sunday"}` on Easter day. That is the zero-weeks case. The comment in the test says the formula rejects this because no week has passed yet. Nothing exercises the other boundary. The ordinal table probably stops at the twenty-eighth entry, so thirty weeks after Easter should also fail validation. I want a test that holds that behaviour in place, so a later change to the table or the lookup cannot quietly turn it into an index error or an empty name.

I'll simplify the formula to `{ordinal weeks_since_easter }` and drop the literal suffix. That way both checks exercise the ordinal lookup alone, and I reuse it for the Easter case. For the new case I use `easter.AddDays(7 * 30)`, which is safely past the table's end, and assert `Assert.IsType<Exception>`. That is stricter than NotNull: it requires a plain `Exception` back rather than a subclass such as an out-of-range error leaking from an array index. I still need to check that the validator wraps its failure that way.